REST wrapper setters for nested SDT members and collections throw a NullReferenceException when an incoming JSON payload omits a member or sends it as null. The request then fails instead of being handled. A null should be tolerated and leave the wrapped member unchanged.

The setters on these _RESTInterface wrappers read from the incoming value without checking it. For Queryviewerqueryinfo and Collectqueryinfoeventinfo they assign value.sdt. For Appsettings they call value.LoadCollection on the existing sdt.gxTpr_Appsettings. When deserialization hands the setter a null, both forms dereference null and throw, so a client that sends an explicit null or a partial object breaks the whole call.

The smallest fix is a null guard in each setter, so a null value is simply ignored and the underlying member keeps its current value. I am not clearing or resetting the member, because the collection setters already fill the existing list rather than replacing its reference, and skipping matches that intent. The same unguarded LoadCollection pattern appears in many other wrappers, so all of them need the same guard. A test should deserialize payloads with these members as null and check that no exception occurs and the members stay as they were.